In the store tests, the fields that count how many times the unlock-content and unlock-level events fire are named just `content` and `level`. Assertions like `Assert.Equal(1, level)` read as if they check a content value or a level number, not an event count. The names should say plainly that they are counters of unlock events, so the tests read correctly.

Right now `Home()` registers two listeners through `Messenger.AddListener`, one for "event_unlock_content" and one for "event_unlock_level", and each bumps an int field. Those fields are named `content` and `level`. Later tests assert each is exactly 1: after a full-version purchase followed by a restore attempt, and in the scenario where all-levels and all-content end up greyed. In a game project, "level" could easily mean the current stage, so a reader has to trace back to the listener to learn it is a count. I'm renaming the fields to `contentUnlockEvents` and `levelUnlockEvents`, which states both what is counted and that it is a count.

This is a pure rename and behaviour does not change. The listeners, the event strings and the expected value of 1 all stay as they are. Every use is inside this test class, in `Home()` and the two assertion blocks, so nothing outside needs touching. I'm keeping the plain instance fields rather than moving to locals or a dictionary keyed by event name, because the listeners are closures registered in `Home()` and read in other methods. The fields are the simplest shared state that works. The tests still pin down that each event fires exactly once in those flows, so a double unlock would still be caught. The other test files get similar readability tidying alongside this.